In the identification code, two spots use the generic name `obj` for very different things. One is the reply array returned by the read-parameters communication service. The other is the family firmware info being iterated in the reference lookup. This makes both routines hard to read and review. Give them names that say what they hold, with no change in behaviour.

The parameter read calls `ExecuteCommunicationService(ReadParamsNonConsService, objs)` and stores the result in `obj`, right beside an argument array named `objs`. It then checks that the result is non-null and non-empty, that element 0 is a bool, and that element 1 is a `ReadParamResult[]`. With `obj` and `objs` one letter apart, it is easy to mix up what is sent and what comes back. The other routine walks `config.FamilyFirmWareReferenceInfoCollObj` with a loop variable also called `obj`, even though it is typed `FamilyFirmWareReferenceInfo`.

I'll rename the reply to `reply` and the loop variable to `familyInfo`. I'm leaving the conditions exactly as they are. The `Length != 0` check followed by an access to index 1 stays untouched, because this is a rename only. The same naming is going into sibling code: the write reply becomes `reply`, and the vague `flag` booleans become `topologyUpdated`/`updated`. Both scopes are local, so the only thing to check is that every use inside each scope is renamed and that nothing shadows the new names. Behaviour should be unchanged, so the existing tests should pass as they are. A test could pin down that a one-result reply still converts `results[0].value` to a ushort, and that the reference match still finds the right family.